The test for finding structure elements after inserting or replacing them builds its own fresh collection. It never covers a collection that has already been edited, such as one where an element was removed by id and its slot now reads as null. I want that check run on the collection the preceding test leaves behind, with b at the start and c at the end. Re-inserting the removed element, then inserting, replacing and removing around it, should still find everything by id and keep the order right.

Right now StructureFindsElementsInsertedBeforeAnIdOrAfterAnElement starts from an empty StructureCollection, adds c, inserts a before c.ID and b after a, and expects "abc". It then replaces b's node with d and expects "adc". It checks that assigning to the unknown id "none" throws, and finally removes b to get "ac". The test just before it ends with a removed, s[a.ID] null, StartElementId on b and EndElementId on c. That state is more demanding, and I can run the same checks against it by folding the second test into the first. Re-inserting a before c.ID checks that an id whose lookup was cleared resolves again. Because the insert happens in the middle, b should stay the start element.

In the merged test I add d after a, which should give "badc", and check that s[d.ID] returns d. I replace d's node with a new element e2 and expect "baec", with s[d.ID] now returning e2, so the replacement is still found under the old id. The throw for "none" stays. Removing by d.ID should leave "bac". I name the new element e2 because the lambdas already use e as their parameter. Nothing outside the test file needs to change for this. The damaged-manifest handling in OpenProject is separate and has its own test.